The AST builder and node code is full of redundant casts, such as `(ShiftOperator?)null` in conditionals and `(object)` before null checks. They make simple logic harder to read. Remove the noise across the AST sources without changing how nodes are built, copied or validated.

In `PyShiftExprOpSum`'s builder, `BuildImpl` passes `@operator` to `Origin.Copy`. When an origin exists and the builder's operator still equals the origin's operator kind, it passes null so the copy keeps the original operator. Otherwise it passes `this.@operator`. The null branch is cast explicitly to `ShiftOperator?`. The compiler can infer that type, either from the other branch or from the `Copy` parameter through target typing, so the cast adds nothing. I plan to drop it and leave the condition and all other arguments as they are. The same cleanup applies to the sibling builders (the `SumOperator?` and `bool?` conditionals), the `(object)` null checks in `MemberValidation`, and the upcasts in the factory, `Copy`, `TrackCopy` and `Replace` code.

The one real risk is overload resolution. If `Copy` is overloaded, the untyped null could become ambiguous or bind to a different overload. That is worth checking for each type. Another risk is a user-defined `==` operator that the `(object)` casts were bypassing. A clean build and the existing builder round-trip tests should confirm this. A test should pin down that an unchanged operator still yields null, so the copy keeps the origin's operator, and that a changed operator is passed through.